When I reconnect a data source to a new connection, the tables and views that match the old data source's tables come back without their columns. They are also not added to the schema that the reconnect produces. Reconnected tables should keep their columns and show up in the reconnected schema, so the data source still works after the reconnect.

Today LoadReconnectedTablesAndViews sets newSchemaInfoCollections to a fresh empty list and clears tempSelectedSchema once, before the loop. It then calls EnableOpenSelectedButton on each folder of newSchemaCollections. The caller already has a newSchemaInfoCollections list, but it never passes it in, so whatever the method collects ends up in a private list the caller never sees. Nothing in the method gives the matching tables their column nodes either. My plan is to pass the caller's list through as a new parameter and drop the fresh list. Inside the loop, for each folder, I reset tempSelectedSchema and datatablecolumns. After EnableOpenSelectedButton, if datatablecolumns is set, I call SchemaInfo.GenerateTableColumnInfo for each table whose ColumnName is in tableNames.

Resetting per folder matters. Without it, a folder that reads no columns would reuse the previous folder's datatablecolumns. Such folders should simply be skipped. I still need to confirm that EnableOpenSelectedButton really sets datatablecolumns and adds to newSchemaInfoCollections. A test should reconnect a data source with tables in more than one folder. It should check that each matching table gets its own columns and appears in the caller's list, and that non-matching tables and folders without columns are left alone.